The business layer does not compile. It refers to namespaces that no longer exist and to KontrolFormModul and OperasyonDurumu members under names the enums do not define. The build needs to work again, and control-form saving must keep the same behaviour.

When a control form is saved, the code sends it down one of two paths. For the two shipment modules it writes kontrolForm.SevkListesi through kontrolSevkDatabase.Ekle. Every other module updates the package control quantities. The branch tests KontrolFormModul.SiparisSevk and KontrolFormModul.UretimSevk, but the enum probably names these Siparis and Uretim, so the file fails to build. It also imports DataAccess.MicroORM, which does not resolve and is not used. The right fix is to point at the real enum members, not to add alias members to the enum. Aliases would leave two names for one stored value.

The KontrolSevk reader selects the Sevk rows with the same member, so the save path and the read path must switch to Siparis together. Otherwise saved lists would not be found again. I still need to confirm that the integer values of Siparis and Uretim match what KontrolSevk.Modul already holds. A test should check that saving with Siparis or Uretim inserts the list, and that any other module updates quantities instead.